Several job-service checks decide whether a WT system setting is switched on by comparing the stored text against a bare literal 1. This applies to whether new jobs may be created and to the skjul_ferdig_jobb setting that drives the user-name pfield lookup, the excludeFinished argument and the full-text flag. The literal hides what "on" means and repeats a magic number in many places. These checks should express "yes" through the existing named answer for system settings. The behaviour must stay exactly the same: only the invariant-culture text "1" counts as on.

Today every one of these comparisons is written as equality against 1.ToString(CultureInfo.InvariantCulture). The result of HentWTSystemVerdi is compared to that text, and in most places it is first guarded against null. The checks are for opprette_nye_jobber when deciding whether new jobs may be created, and for skjul_ferdig_jobb in the pfield search, the job-with-pfields listing and two methods in the other service file. The comments already say that only the exact text "1" counts. Values such as "0", an empty string or " 1" give false. The bare 1 says nothing about what it stands for, and it is repeated in each place.

I mean to replace the literal with ((int)wtSystemSvar.Ja).ToString(CultureInfo.InvariantCulture) in every one of these sites. I keep the invariant-culture formatting and the string equality exactly as they are. I choose this over parsing the stored value as an int, because parsing would loosen the rule: " 1" or "01" could then count as on, which the comments rule out. I also keep the explicit null checks. They are redundant with ==, but removing them is not the point of this work. This only keeps behaviour if wtSystemSvar.Ja has the underlying value 1, so I still need to check the enum's definition before relying on it. I should also search the project for any other comparison of a system setting against the literal 1 and convert those too, so the two forms do not live side by side.

A test should pin down the exact-match rule for at least one of these paths. Stored "1" should give true. Stored "0", "", " 1" and null should give false. A second case should run under a non-invariant thread culture and confirm the result does not change.